The manifest-checking helper class in the updater mixes two styles. Some places write types fully qualified, such as `System.Uri`, `System.StringComparison`, `System.Convert` and `System.FormatException`. Other places, like the URI-parsing helper, already use `Uri` and `UriKind` without the prefix. This inconsistency makes the code harder to read and review, and it hints at a difference in meaning that isn't there. I'd like the class to refer to these types the same way throughout, with no change to how manifests, URLs, signatures or paths are checked.

The class validates manifest and download URLs, checks the signature algorithm name, decodes a Base64 signature, and rejects paths containing a ".." segment. Most of that logic spells types with an explicit `System.` prefix. Examples are the parameters of `RequireTrustedManifestUri`, `RequireTrustedDownloadUri` and `RequireTrustedHttpsUri`, the `Uri.UriSchemeHttps` and `StringComparison` arguments in the scheme and algorithm comparisons, `Convert.FromBase64String` with its `catch (FormatException)`, `StringSplitOptions.RemoveEmptyEntries` in the path split, and the return type of `ParseUpdaterUri`. Yet the body of `ParseUpdaterUri` already calls `Uri.TryCreate(value, UriKind.Absolute, ...)` unqualified, and `InvalidDataException` is used bare everywhere. So the `System` namespace is clearly in scope for this file, and the prefixes are redundant noise.

The fix is to drop the `System.` qualifier from each of these references so the file reads one way. The other option the code suggests is to go the opposite direction and qualify the already-bare `Uri` and `UriKind` uses too. That would spread the noise instead of removing it, and it would still leave `InvalidDataException` as the odd one out. Dropping the prefix matches what the file already does in places such as `ParseUpdaterUri` and needs no new `using` directives, because the unqualified uses already compile.

The one thing I need to confirm is that no type named `Uri`, `Convert`, `FormatException`, `StringComparison` or `StringSplitOptions` exists in this class's own namespace or in an imported one. If one does, the shorter name could resolve to it instead of the framework type. The bare `Uri.TryCreate` call already resolving correctly is good evidence for `Uri`, but the other names still need a quick look. Beyond that, nothing changes. The comparison modes stay `OrdinalIgnoreCase` for the scheme and `Ordinal` for the algorithm name. Every exception message stays word for word, malformed Base64 still becomes an `InvalidDataException` carrying the original exception, and the split still discards empty entries. No other files should need edits.

Since behaviour is meant to be identical, the existing tests should pass without modification, and that is the main check. If coverage is thin, I would add tests for these cases:
- a relative URI and an `http` URI are both rejected, with the "Production updater requires HTTPS" message;
- an algorithm name that differs only in case is refused;
- a non-Base64 signature surfaces as an `InvalidDataException` whose inner exception is a `FormatException`;
- a path with a ".." segment is refused while "a..b" is accepted.